Some export runs end badly with no sign of it. If the database file is missing, or a file already sits where an export folder should be created, the run swallows the error. Depending on the option it still says it finished, or it shows nothing, and the form may not return to a usable state. Separately, in the HTML export, a folder that should be excluded gets exported when it comes right after a mail folder. A failed run should show the error, should not claim success, and should leave the options usable. Excluded folders should stay out of the output.

The export routines wrap every stage in its own empty catch. The outermost one, around opening the session and the database, is also empty. So when the database file is missing, or creating an output folder fails because a plain file has that name, the exception vanishes. Whatever runs after the export then treats the run as a normal one. For some options that probably means the finishing message appears even though nothing was written. The product change reports the exception text in a message box and sets SuppressPrompts so the run ends as stopped. I want tests that hold it to that.

The second bug comes from extractPrefix. It is only assigned when a folder name matches one of the name tests, and nothing clears it between folders. A folder that matches no test therefore inherits the value from the folder before it. The HTML export decides from that value whether documents are exported, so an excluded folder that follows a mail folder gets exported too. Resetting it to empty at the top of each folder fixes the cause directly. That is better than adding a special check for excluded names, which would leave the same leak open for any other unmatched folder. The regression test exports the mail view followed by the excluded view with the first option. It expects the mail folder's 25 files and none under the excluded name.

For the failed runs I want one theory covering several options, because each export routine has its own outer catch. The cases are: options three and four with no database file at all; option two with a file sitting at the temporary mail folder path; and option four with a file where its mail output folder would go. For each case the data also carries the message the run would show if it finished normally. The test asserts that message never appears. When a file is in the way, the test first saves a real one-document database, so the failure has to come from the output side and not from opening.

The test drives the form as a user would. It sets the destination, checks the option and clicks the action button. Then it pumps events until the button text returns to its resting label, with a bound of 500 polls of 20 ms each so a hung run fails instead of blocking. After that it asserts that the button text is back at its resting label, then checks three more things. Some message box text must name the blocking file, or "mail.nsf" when the database is missing, which shows the real exception reached the user. The success message must not be among the texts shown. OptionOneRadio must be enabled again.

To read message box text I extend the existing AnswerMessageBoxes timer instead of writing a second dismisser. I add a Tick handler that collects msgbox_text from each open MessageBoxForm. A HashSet makes sure a box still open across two ticks is recorded only once. The order of the handlers is a risk: if the base handler closes a box before mine runs, I lose its text, so this needs a check against how that helper answers the boxes.

Some related fixes probably come along and are not tested here. One resets the per-message path used for status text. One extracts each attachment every time instead of reusing an existing file. One sets the entry to null when advancing fails, so a throwing navigator cannot loop forever. The doc comments on the export routines also need to say that a database that fails to open is reported and ends the run as stopped.